Entering a short model designation in the designation field makes the range logic throw an out-of-range exception. A designation shorter than seven characters fails on the "P" check, and one shorter than three fails on the "-MO" check. Short or partly typed designations should be accepted, and the 700V range rules should still apply correctly to longer ones.

Two places in this method, the branch that swaps the 700V range for the second range and the "TP off" block that clears the 700V entry, test whether Chx_designation.Text has "P" at index 6 or ends in "-MO". Both call Substring(6,1) and Substring(Length - 3, 3) with no length check, and the existing comment already says these throw on strings under seven and under three characters. Since the || evaluates the "P" test first, any designation under seven characters throws, even one that ends in "-MO", such as a six-character one.

I'll guard each operand on its own: Length > 6 before reading index 6, and Length > 2 before taking the last three characters. This way a short "-MO" designation still matches. A single combined Length >= 7 check would not allow that. I also considered a try/catch or EndsWith, but the per-operand guard keeps the current comparison logic readable and the same in both spots, so I'll change both conditions identically and update the comment. Tests should cover an empty string, a two-character string, a six-character string ending in "-MO" (this should match), a seven-character string with "P" at index 6, and a long string that matches neither condition.